Dragging a hero out of the battle partner pane misbehaves. When no spare drag frames are left, game input and swipe camera movement stay switched off for good, and the game feels frozen. On a normal drag, the vertical offset worked out at release is wrong, so drop decisions based on it misfire. Dragging should never lock input, and the offset should reflect how far the clone actually moved.

In the cloneOnDrag path, the code turns off XInput.InputSystem and the swipe recognizer's canMove, clears mPressed, and only then checks whether battlePanel.dragFrames is empty. If it is empty, the code returns early, no clone exists, and OnDragDropRelease never runs to restore input. I move the empty-queue check ahead of the disabling so nothing is switched off unless a clone is really going to be dragged. A side effect is that mPressed is no longer cleared on that early return. I think that is acceptable, but it probably needs a look.

The offset has two problems. The clone's mStartPosition is not explicitly set from the spawned frame's position, so I assign it from go.transform.localPosition right after OnDragDropStart, which ensures the clone starts from its own origin. On release, mCloneFrame is reparented to framePool before offY is computed. Reparenting keeps the world position but changes localPosition, so the subtraction compares values in different parent spaces. I compute offY first and reparent afterwards, before Reset. A test should show that input and swipe stay enabled when the queue is empty, and that a purely vertical drag of known distance gives that offY.